In the work-filter form, restoring previously selected activities checks the wrong rows in the activity grid. An activity gets ticked when its code merely appears inside another selected code, for example code "1" when "12" was chosen. Only the activities actually in the saved selection should be checked.

In frmFiltraLavori, in both places that restore the activity selection, the code loops over gridAttivita.GetDataRows and checks each row whose "Codice" value satisfies strAttivita.Contains. On a string, that is a substring test. A short code matches as long as its characters appear anywhere in the stored list. That covers prefixes of longer codes, and probably separator-spanning fragments too. The value is also passed as an Object, which leaves the overload choice loose.

I'll split strAttivita on ";" and test membership with the cell value converted via CStr. This assumes ";" is the separator used when the list is built, which I should confirm where strAttivita is written. Splitting gives exact token equality. Empty tokens from a trailing ";" are harmless unless a row's code is empty. Codes are compared case-sensitively with no trimming, so stray spaces around separators would stop matching.

A test should restore a selection containing "12" and assert that row "1" stays unchecked while "12" is checked.